The business entities no longer build against the current Norlania.BusinessLogic validation API. The payment entity still refers to DataValidationEnumeration.OK, WARNING and ERROR, and those members now go by DataOK, DataWarning and DataInvalid. Other entities have the same stale references. The payment entity needs to compile again and behave as before. Deleting a payment must still ask for confirmation. A zero amount, a missing invoice and an unknown date must still block saving. A negative amount or a date in the future must still only raise a warning.

In the payment entity, the delete-check method creates a fresh DataValidation. If its Validation is OK or WARNING, it adds a confirmation question naming the amount, at WARNING level. The save validation reports three conditions as ERROR: a zero amount, an empty InvoiceId and an unknown date. It reports a negative amount and a date after today as WARNING, then calls ValidateMaxLength. Every one of those severity references uses the old member names of DataValidationEnumeration. The library now exposes DataOK, DataWarning and DataInvalid, so this file probably fails to compile.

The fix is a one-to-one rename, keeping each message's severity. OK becomes DataOK, WARNING becomes DataWarning and ERROR becomes DataInvalid. The enum also has DataMissing, which the abbreviation entity uses for the old INCOMPLETE. It would be wrong here, because none of these checks were INCOMPLETE and switching them would change how callers treat them. I keep the fully qualified Norlania.BusinessLogic prefix in the delete check and the short form in the save validation, as they are now. That keeps the change mechanical, and I don't touch the message texts or conditions.

One edge case is the delete check, which accepts either OK or WARNING before adding its question. After the rename it must still accept both DataOK and DataWarning. Dropping the warning branch would silently remove the confirmation whenever an earlier warning is present. Elsewhere the same migration is needed: the abbreviation, advance and user entities use these enum names too. The user entity's Ok and Question members become DataOK and DataWarning. The client-relationship code needs the DataStatus renames New to Added, Changed to Updated and NoChanges to None, and Trivalent.No becomes False. Imports that are no longer needed go, and I still need to check the remaining entities for the old names.

Tests should pin down the severities. A zero amount, an empty invoice id or an unknown date gives DataInvalid. A negative amount or a future date gives DataWarning but stays saveable. A delete check on a new validation yields exactly one DataWarning confirmation message that contains the formatted amount.